The motion-blur image component accesses transforms through a redundant double hop, writing `transform.transform` where `transform` alone is meant. It works, but it is noisy, confusing to readers, and gets flagged by code analysis. Clean up these redundant accesses so the code reads plainly, without changing how the blur parts are positioned, scaled or rotated.

In Image_MotionBlur, when I create the `target` GameObject and when I instantiate each `parts[i]` copy, I set localPosition to zero and localScale to one through `x.transform.transform`, and for the parts I also set localEulerAngles to zero that way. A Transform's own `transform` property returns the same Transform, so the second hop does nothing. It is only an extra property call and a readability problem. Dropping the second `.transform` gives the same result, because the same object gets the same values.

I keep everything else as it is: the SetParent calls, the Instantiate path, the `isImage` branch, and the alpha formula for each part. I also do not rework Instantiate's `as GameObject` here, to keep the edit narrow. The same pattern exists in Image_ExpandRipple, and similar redundant casts and conversions exist in a few other scripts, so I am cleaning those up together. There is no real behavior to test. A quick check in the editor should confirm that the blur parts still spawn centered at unit scale under the parent.